The print document class has its naming inverted: the backing list of X10 lines is a field called `X10Lines`, while the public property that wraps it is the lowercase `x10Lines`. This breaks the project's usual C# convention (public properties in PascalCase, private fields in camelCase) and sits oddly next to `ReportLines`. Callers end up writing `document.x10Lines`, which reads like a field access. A few locals in the printing code also have meaningless names (`my_line`, `my_new_data_only`, `vv2`). Please tidy these names so the code reads clearly, with printed output unchanged.

At the moment the class declares `List<X10Line> X10Lines` as a private field and exposes it through a public property named `x10Lines`. The property's getter and setter just read and write that field. `ReportLines` right above it already follows the normal pattern, with the field `reportLines` behind the property `ReportLines`, so the X10 pair is the odd one out. The fix is to swap the two names: the field becomes `x10Lines` and the property becomes `X10Lines`. The getter and setter keep their logic and only point at the renamed field.

Swapping names that differ only by case is easy to get half-wrong, so I want to be careful. If I rename only the property, the field and property would both be called `X10Lines` and the code would not compile. If I forget the accessor bodies, the property would end up calling itself recursively. So I rename both declarations and update the getter and setter together. The comment about the static flag mentions `x10Lines` not being used. After the swap, that name refers to the field, which is still accurate for the class internals.

The property is public, so every outside caller has to move to `X10Lines`. The form that builds the document assigns a new list and then adds one `X10Line` per print line. The test helper and the test that inspect `printLine` chunks and compare counts with `ReportLines` also need updating. There are probably other call sites in files I have not opened yet, so I will search the whole project for `.x10Lines` and let the compiler catch any I miss. I am leaving the type's name and the `printLine` member alone. That keeps the change limited to this one property.

Inside the class I am also giving the throwaway locals real names. When a line is split at the plus position, the two halves are held in a variable I will call `linePart`. The first half is the substring before `plusPos`, and the second is the rest, padded left to 41 characters. The footer's version string becomes `programVersion`. In the SUMA branch, the text from the last space onward becomes `amount`, which is what it holds: it is measured in the bold 24 font and right-aligned against the width of the first 42 characters of the sample line. None of these renames changes any expression, offset, font or position.

For tests, there is nothing new to assert. The existing tests should compile against the new property name and pass with their assertions unchanged. That means equal counts between `ReportLines` and `X10Lines`, a single large-font line starting with "SUMA PLN", generator 0 on the line after it, and the same page count. Passing those tests is the evidence that the rename did not change behaviour.